Deleting categories by parent ID in QuaneRex.DAL.svcCategory is broken. When a parent has more than one child category, the call throws instead of deleting. Even when it does run, it removes at most one child. Calling DeleteByParentCategoryID should remove every child category of the given parent.

DeleteByParentCategoryID currently queries en.Categories for rows whose ParentCategoryId equals catid and calls SingleOrDefault on the result. With zero matches it returns null and nothing happens. With exactly one match it deletes that row and saves. With two or more matches SingleOrDefault throws, so a parent with several children can't be cleared at all. The method's own summary comment already records this flaw. The cause is simply using a single-result operator for what is naturally a set.

I'll materialize the matches with ToList, loop over them calling en.DeleteObject on each, and call SaveChanges once after the loop so all deletions go through together. I'll skip the save when the list is empty, which keeps today's no-op behaviour for a parent with no children. I'll also rewrite the summary comment to describe the new behaviour. A test should cover a parent with zero, one and several children and check that afterwards no category with that parent id remains. Whether grandchildren need cascading is a separate question to look at.